Several test classes each build their own OleDb parameter arrays to seed rows, and each one needs its own extern alias and type aliases to do it. The copies have drifted apart. Seeding SQL in the tests should go through one shared, checked way, so setup failures surface the same way everywhere.

Today this test seeds personnel_issuecard by calling DbHelperOleDb.ExecuteSql directly with one named OleDbParameter "@id", typed Integer, used for both the id and UserID columns. That is why the file carries the oledb extern alias and the aliases for OleDbParameter and OleDbType. The return value is ignored, so a failed insert would only show up later as a confusing assertion. Other test classes keep their own private Exec helpers that build "@p0", "@p1"… parameters. One of those maps DateTime to Date and the others do not. FormFixture already has a private Exec of the same shape.

I'll make FormFixture.Exec public, fold in the DateTime case, and have it assert that exactly one row changed. Then the private copies go away in favour of a static import. Here, I'll call FormFixture.Exec with positional @p0 and @p1 and pass the UID twice, since the single-name reuse doesn't fit the positional helper. Making the helper assert will tighten any existing FormFixture callers, and those are probably fine because each inserts a single row, but they still need a look. The test itself keeps checking that the checked rows' issued cards are deleted.